Several local variables in the UI scripts have names that hide what they hold, and some are misspelled. In the shop item UI, the flag that tracks whether every listed clothing piece is worn is called `temp`. The unlock-hint format string is called `sayTitle`. In the opening scene panel, the loading slider is spelled "silder". Rename these so the code says what it means, with no change in behavior, which makes the UI scripts easier to read and maintain.

In ShopItemUI, the getter splits `data.item` on '|' and walks the pieces. It clears `temp` and breaks out as soon as ClothesManager.Instance exists and a piece's IsWear is false. So the value is really "every piece is worn", and it stays true when the manager is absent. I'll call it `allWorn`. In the setup code, `sayTitle` gets one of three Chinese format strings depending on shopItemQuestType and is then passed to string.Format with data.costValue. It is a format template, not a title, so `infoFormat` fits better. I keep the comments that describe the existing edge behavior accurate and leave the logic alone. That behavior is an empty string for an unlisted quest type and true when there is no manager.

The same cleanup touches OpenScenePanel. The `silderValue`/`SilderValue` pair becomes `sliderValue`/`SliderValue`, and every assignment to the property has to follow. The downloaded byte buffers there are named `image` even when they hold a version manifest, so they become `data`. Renaming private locals and fields is all I intend. I want no public API or serialized field touched, since a serialized rename could drop inspector values. It is worth checking that nothing else references the old property name. There is no behavior to test beyond compiling and confirming that the shop item hint text and the loading progress text render exactly as before.